When the GameController back end is on, a pad that it already handles is also picked up through HID. It then appears twice in the connected list, once as a game controller and once as a joystick. Each physical pad should show up only once. A pad the back end does handle should come through it, and HID-only pads should still come through HID.

Right now, with the GameController back end running, HID enumeration still reports every HID gamepad. A controller that the back end exposes, and that is tied to a HID service, shows up twice: once from the back end as source 29, and once from HID as InputSource.Joystick. The HID side has no idea which services the back end has claimed. So I need the HID path to skip any device whose service matches the HidService of a controller the back end reports. I should not dedupe by product name. Two identical pads share a name, and the service handle is what actually identifies the device. Pads that have no matching back-end controller must keep coming through HID unchanged. The existing fallback test, where the back end cannot start and HID keeps running, has to keep passing.

The test I plan to write plugs in two HID pads. One of them is shared with a virtual game controller whose descriptor carries the shared pad's HidService. After one frame it checks that exactly two devices are connected. "Shared Pad" should appear only as source 29 and "HID Only Pad" only as Joystick. Cleanup removes the controller and unplugs both pads in a finally block, so a failure does not leak devices into other tests.